The session filter form has two problems. The session-status dropdown lists "客服关闭" twice, and it has no entries for auto-closed or returned sessions, so those statuses cannot be selected. Separately, a maximum session count of 0 stops the user from setting any minimum above zero. Both should work correctly.

Right now Num_MinSessionCount_ValueChanged clamps the minimum down to the maximum whenever the minimum is larger. A maximum of 0 probably means "no upper limit", so with the maximum at 0 the minimum gets forced back to 0 every time. I want the clamp to apply only when the maximum is nonzero. I'll keep the condition in the handler instead of changing the NumericUpDown limits, because that is the smallest change. Whether the max-count handler has the same problem in the other direction still needs a look.

In the status combo box, "客服关闭" is added twice, which looks like a copy slip that replaced a different status. I'll swap the duplicate for "自动关闭" and add "退回对话", keeping "转接对话" last. If any code maps these strings or their indexes to status values, it needs checking for the new entries and the changed order. A test should confirm each label appears once, and that the minimum stays above 0 when the maximum is 0.